When an earlier day fails to load in the journal, a null entry gets added to the list of shown days. The same happens for each failing day when the selected nutrient changes and all days are rebuilt. Failed days should simply be left out so the journal list stays valid.

LoadDayModel returns null when a day can't be loaded, and it does not throw. Two callers ignore this. The path that loads the previous day (date minus one) adds the result straight into JournalItems. The rebuild that runs after a nutrient change copies every shown date into a new ObservableList and adds whatever comes back. Either way a null ends up in JournalItems. Anything that later reads model.Date from those items, including the rebuild loop itself, would then probably hit a null reference. The existing comment even says outright that a failed load adds a null item.

I could make LoadDayModel throw or return a placeholder. But the catch block around the previous-day load and other callers likely expect the null contract, so a null check at each add is the smallest change. During the rebuild, skipping a failed day means the list can come out shorter than before. The comment about keeping the same dates in order needs to reflect that. A test should force a load failure and check that no null appears in JournalItems. Tests elsewhere that wait on paging or swiping state may need their conditions tightened as well.